The first battle's guide has no test coverage. This is block 10104, scene 41006, reached while guide 39 is not yet done. Two things in it need to be checked. The monster arrow (row 5301) should mask the way to the boss. When the boss casts its burst, hero 31017's burst tip (row 39, break_battle) should pause the battle until the hero's glow is clicked, and then the burst should actually be cast. The instance test helper can only enter the first block today, so this flow can't be exercised.

InstanceTests.Run always clicks BlockItem#1's house, then fights, picks the troop and plays the battle. To reach block 10104 I need the same route with another block entered. I'll split Run into a RunBlock that takes the block name, and keep Run as a thin wrapper that passes "BlockItem#1". That way the existing tests keep their behaviour. Passing a bare "BlockItem" for the new test probably matches the first unnumbered item, which I expect to be 10104 in the guideInstance scenario. I still need to confirm that against the dump.

The test waits for the GuideMaskPanel (800 frames) and dumps UI Root/message. It asserts that GuideFingerEffect sits under the mask, which is the arrow. It then waits up to 2000 frames for Desc's glow and checks the dialog text. The pause itself is pinned by the main panel's labTime. The first two reads, 100 frames apart and before the click, must be equal. After clicking the glow and running 100 more frames, the time must differ. Without that check, a tip that only shows text would pass. Last, heroItem#1's mp must read zero (allowing decimals), which shows the burst really spent the fury. I'm assuming heroItem#1 is 31017; that needs a look at the troop order. The regex for mp walks indented child lines, so it stays tolerant of extra nodes in the dump.